When printing a label fails partway through, for example because an order's desk name is too long for the 22-column label line, the USB printer port is left open. After that, later orders can no longer link to the printer, and printing stays broken until the service is restarted. One bad order should only fail itself. The port should always be released after printing to a printer, whether the labels succeed or not, so the next printer index and the next order can still print. This applies to all three label-printing paths.

Each of the three label routines works the same way. It walks the printer indices, and when `newUsb.LinkUSB(i)` succeeds it sends one full block of label commands per unit of `good.Quantity`: SIZE, GAP, OFFSET, CLS, DENSITY, REFERENCE, five TEXT lines, and PRINT. Only after that loop finishes does it call `newUsb.CloseUSBPort()`. The close is a plain statement after the loop, so any exception thrown inside the loop skips it.

The comment on the header line already names one way this happens. The count is right-aligned with `PadLeft(22 - desLen)`, so a header that reaches 22 columns or more gives a zero or negative width, and the comment says PadLeft then throws. A long Chinese desk name is enough to trigger it. `SendData2USB` can probably fail as well, and a missing `good.Info` would fail when the name line is formatted. In every one of these cases the exception leaves the method with the port still linked. The comment says the port is closed so the next index can be linked, so leaving it open probably blocks the next `LinkUSB` call and every later order.

I want the close to be guaranteed, so I'll wrap the per-unit loop in try/finally and move `CloseUSBPort()` into the finally block, inside the `LinkUSB` branch. I'm choosing this over checking the header width in advance because such a check covers only one failure; a send error or a null field would leak the port just as easily. I also don't want to catch the exception here. The caller seems to report these failures (the test counts "打印订单出错" in the output), and swallowing them would hide a bad order. A `using` block would need `newUsb` to be disposable and to close on dispose. I'd have to check that, and try/finally works either way. I'll apply the same change to the two other routines, which differ only in the timestamp (`SubmitTime`, `good.CreatedTime`, `order.CreatedTime`) and the unit source, so all three behave alike.

Some edge cases. If `LinkUSB` returns false, nothing was opened and nothing is closed, as before. If `Quantity` is zero, the loop does nothing and the finally still closes the port. If a later unit fails after earlier ones printed, those labels stay printed and the port is still released. The exception still leaves the outer loop over `i`, so later printer indices for that item are not tried. That part is unchanged, but they are no longer blocked for the next order. If `CloseUSBPort` itself throws inside the finally, it replaces the original exception. I accept that, because an earlier failure that hides a close failure would be worse.

Nothing else in the routine needs to change. The header formatting, the offsets and the command order stay as they are, and the comments only need to mention that the close now also happens on failure.

The test should reproduce the real failure against the running service. It publishes an order whose `DeskName` is long enough to push the header past the line width, with one good, `Quantity` 1, and an empty `Info`. It waits for that order's log entry, then publishes the normal dine-in order and waits for "----订单打印完成----". The dine-in labels must match exactly, which is only possible if the port was released. The output should now contain three "打印订单出错" entries instead of two, so the bad order is counted as a reported error and not silently dropped.